Not-home visit times shown in 12-hour mode always get the AM label, even when the visit happened in the afternoon or evening. A 3:44 PM visit shows as "03AM", or just "AM" when only the period is shown. Publishers rely on these times to return when people are likely home, so afternoon visits need to be labelled PM.

GetTerritoryNotHomeDateString builds the date part from notHomeDateFormat. With format 4 that part is empty. It then adds a time part from notHomeTimeFormat. With format 0 it appends ProgramUI.AM and nothing else. With format 1 it uses the "HH" hour when UserTimeFormat is 1. Otherwise it uses the "hh" hour followed by ProgramUI.AM. Both branches hard-code AM and never look at the hour. I'll pick AM when date.Hour is below 12 and PM otherwise, in both branches. That puts noon in PM and midnight in AM, which matches normal 12-hour usage.

I could use the "tt" format specifier instead, but it returns the culture's designator. I'd rather keep the app's own localized ProgramUI.AM and ProgramUI.PM strings, which the code already uses. Format 2 passes through Settings.TimeFormat and stays as it is.

The method is static and non-public, so the test calls it through reflection with BindingFlags.Static | NonPublic. It sets AM/PM to "AM"/"PM" and UserTimeFormat to 0, and uses date format 4 to keep the date out of the result. It should check that 15:44 gives " PM" under time format 0 and " 03PM" under time format 1. It should also check that 10:44 still gives " 10AM", so the morning case is covered too.